The configuration array that holds the switch colours, light-sensor gain, buzzer volume and debug flag is indexed with bare numbers (8, 9, 11) in several places: loading defaults, resetting, the debug button, the two slider handlers and loading a saved file. Nothing ties those numbers to the named positions that the single-command sends already use. If the slot layout ever shifts, these spots silently read or write the wrong slot. Every access should go through the same names the send path uses, and current behaviour must stay exactly the same.

Today the window keeps two ushort arrays, cfgData and defaultCfgData, plus sliders for light-sensor gain and buzzer volume. When defaults are built, the light sensor and buzzer entries are parsed from hex, falling back to "1000" and "0400" when blank, then byte-swapped and stored at index 8 and index 9. Reset copies those two slots from defaults into cfgData and pushes them into SldLightSensorGain and SldBuzzerVolume. The slider handlers write the rounded value into cfgData[8] or cfgData[9] and then call SendSingleCommandSwitch with CfgDataPositions.LightSensor or CfgDataPositions.Buzzer. The debug button sets cfgData[11] to 1 and sends CfgDataPositions.Debug. Loading a file sets both sliders from cfgData[8] and cfgData[9].

The problem is not a wrong result today. The same slot is named two ways. The send side identifies a slot by the enum member, while the store side uses a literal index, and the two only agree as long as LightSensor is 8, Buzzer is 9 and Debug is 11. The colour loops already treat the enum as the index by casting i to CfgDataPositions, so the enum is clearly meant to describe the array layout. These literals are the odd ones out. If the enum is reordered, a slider could update one slot and send a different one, and nothing would flag it.

The fix I want is to index with the enum member cast to int everywhere those slots are touched. I considered adding separate int constants for 8, 9 and 11, but that would create a third source of truth next to the enum and the literals. Using the enum directly means the value written and the value sent are picked by the same name. I am not changing the array type or adding helper accessors. A cast at each site keeps the change mechanical and easy to check, and it leaves the parsing, the SwapBytes call and the slider wiring alone.

The main thing to check before relying on this is the enum itself. I need to confirm that CfgDataPositions.LightSensor, Buzzer and Debug really have the values 8, 9 and 11. The comment at the debug button talks about slot 11, which suggests Debug is 11, but I should read the enum declaration rather than assume. If any value differs, this change would alter behaviour instead of just renaming, and the saved-file format would shift. I also want to look at SendSingleCommandSwitch, the full-send path and the file save and load code, to see whether they index cfgData numerically. Those probably need the same treatment so the whole file speaks one vocabulary. The comment mentioning slot 11 could later point to the enum name too.

One oddity I am leaving as it is: the default-building method writes defaultCfgData for the light sensor and buzzer but sets the sliders from cfgData, not from the defaults. The Reset path copies the values across before assigning the sliders. Changing which array feeds the sliders is a behaviour question outside a renaming change, so I only swap the index expressions there and keep the same arrays.

A test should pin the equivalence. After building defaults with blank settings, the light-sensor slot should hold the byte-swapped 0x1000 and the buzzer slot the byte-swapped 0x0400. Moving each slider should change exactly the slot whose enum member is then sent. Pressing the debug button should leave the Debug slot at 1 for later sends and saves. Loading a file should set both sliders from their named slots. A simple assertion that the three enum members equal 8, 9 and 11 would also guard the file format against accidental reordering.